In the property grid, two things break. Selecting a property that lies in a collapsed category clears the search but leaves the row hidden, when it should expand that category. A grid that is detached and then reattached stops picking up property changes from its targets, when it should resume.

When a row is selected that isn't in `_rows`, the code clears SearchText and calls RebuildRows. That fixes rows hidden by the filter, but not rows hidden because their category is collapsed in `_categoryStates`. RebuildRows probably still leaves them out, so the selection points at something invisible. I'll mark the row's category expanded before rebuilding. Favorite rows live under FavoritesCategory, not their item's own Category, so the key has to follow `row.IsFavorite`. Separately, the grid apparently unsubscribes from target PropertyChanged on detach, which I still need to confirm. Nothing resubscribes on reattach, so values go stale once the control moves in the visual tree.

For reattach, I'll override OnAttachedToVisualTree and walk `_targets.OfType<INotifyPropertyChanged>()`. For each target I remove the handler and then add it again. The remove-first step keeps it idempotent if the targets were never unsubscribed or were already resubscribed when they were set, so we never end up with a double handler. That seems simpler than tracking subscription state. Tests should check three things: selecting a row in a collapsed category expands it and makes the row visible; a favorite expands the favorites group; and after detach and reattach, a single target change raises exactly one refresh.